The server has no single schedule manager shared across components. The scheduled tasks service needs one to add the FEST, hierarchy, database, RF verify and message schedules to, and the admin dashboard needs to see their next runs. Both must share one instance.

The container registry sets up the server's shared objects. For example, IApplicationServer and IResolveHostName are registered with ForSingletonOf, and the export and merge state is kept for later calls. IScheduleManager has no registration here. The new scheduled tasks service takes an IScheduleManager in its constructor, adds its named schedules to it, and starts it. The admin dashboard has to read those schedules' next runs. If the registry hands each consumer its own manager, the dashboard looks at an empty manager that was never started. So I register IScheduleManager as a singleton mapped to ScheduleManager, the same way the other server-wide services are registered, and not with a plain For registration.

Whether the dashboard actually asks the container for IScheduleManager still needs a look. A test should resolve IScheduleManager twice and get the same instance. It should also check that schedules added by the scheduled tasks service are visible through the instance the dashboard resolves.